Unhandled exceptions are neither logged nor sent to the error page. The global handler's condition can never be true, and the page-level handlers swallow every error they don't handle. Pages in subfolders also redirect to an Error.aspx path that doesn't exist. Every real failure should be logged once and shown on the site-wide error page.

Application_Error only acts when the last error is both a ThreadAbortException and a BTDataAccessException. ThreadAbortException is sealed, so no exception can be both, and the block never runs. On top of that, Server.GetLastError usually returns a wrapper around the real exception, so type checks on it are misleading. I'll take GetBaseException() and act on anything that is not a ThreadAbortException. That exclusion matters because Response.Redirect ends the response by throwing that exception, and I don't want it logged as an error. The logging call stays before the redirect. The redirect target becomes "~/Error.aspx" so that it resolves from the application root and not from a nested page's folder.

The page and control OnError overrides call Server.ClearError() before checking the type. Anything that isn't a BTBusinessLogicException is therefore cleared and lost without being logged. I'll move ClearError inside the BTBusinessLogicException branch so that other errors still reach Application_Error, and give those redirects the same "~/" prefix. A test should check three things. A fault thrown from a subfolder page is logged and lands on the root Error.aspx with aspxerrorpath set. A business-logic error is logged only once. A plain redirect does not log anything.